The commonhold revenue list returns the wrong rows. It produces one row per payment, so revenues with no payments never appear and revenues with several payments appear several times. It filters by a "text|number" status string that breaks without a '|'. The commonhold is only applied when the id parses as a number. It also writes debug values to the console. The list should behave like the reworked expense list: one row per revenue of the chosen commonhold, filtered by supplier, revenue date range and settled state, sorted numerically by number, paged, with the total count and value of everything matched.

Today GetCommonHoldRevenuesAsync builds separate expression trees for status, commonhold and payment dates. It loads revenues with their Supplier and Payments, filters status and commonhold in SQL, and filters the dates in memory over the loaded payments. It then emits a RevenueListEntryEntity for every payment that passes. The shape is payment-centric. A revenue with no payments yields nothing, and one with three payments yields three rows. The status filter splits on '|' and takes index 1, which throws when there is no separator. A non-numeric part leaves status at 0 and still filters on it. The commonhold filter is enabled only when the id parses as a decimal, yet it compares the raw string. If the id fails to parse, the list covers every commonhold. There are also three Console.WriteLine calls with status codes that serve no purpose here.

The screen needs something different. The new revenue form edits one revenue and lists its payments separately. The list should therefore be about revenues: the revenue's own date, its supplier, and whether it is settled. The expense service is being reworked the same way, with SupplierId, MinDate, MaxDate and a LiquidationStateEnum of All or Settled, so the revenue side should match.

I'll drop the composed Expression<Func<...>> fields and the ternaries that pick among them. Inline conditions of the form "value == null || column == value" are easier to read and still translate to SQL. I copy the supplier, date and settled values into locals first so EF sees plain parameters. The commonhold condition always applies. I use a query-syntax projection with left joins to Supplier and Rubric so a revenue with no supplier or no rubric still appears, and SupplierName and RubricName simply come back null. Projecting straight into RevenueListEntryEntity avoids loading payments at all.

Sorting has to be numeric so that "9" comes before "10". int.Parse won't translate to SQL, so I sort after ToListAsync, the same way the expense list does. That forces paging to happen in memory too, after the sort. Otherwise each page would hold the wrong slice. As with expenses, every listed RevenueNumber must parse as an int or the whole listing throws. That risk carries over from the expense code rather than being solved here. TotalCount and TotalValue are computed over the full filtered set before Skip/Take, and a null Value counts as 0. Paging assumes Page starts at 1.

Other pieces have to move with this. RevenueListFilter needs CommonholdId, SupplierId, MinDate, MaxDate, LiquidationState, Page and PageSize. RevenueListEntity becomes a paged result with Revenues, Page, PageSize, TotalCount and TotalValue instead of a list constructor. RevenueListEntryEntity gets flat fields such as SupplierName, RubricName, DueDate, Value and Settled. The usings change: Entities.Enums replaces DTO.Common, and System.Linq.Expressions goes. The InsertRevenueAsync tuple element names become (result, newId), probably to match the interface. Any caller that reads .Success or .Id needs a look. The list view that consumes this result also has to be updated.

Tests should cover several points. Only the requested commonhold's revenues come back. The supplier filter applies only when a supplier is given. The min and max dates are inclusive on RevenueDate. LiquidationState All returns both settled and unsettled rows, while Settled returns only settled ones. A revenue without payments appears exactly once, and so does one with several payments. Revenues sort "2", "9", "10". A revenue lacking a supplier or rubric still shows. The page slice is correct, while TotalCount and TotalValue reflect all matches, with a null Value treated as 0.